In the tutorial-end notification class, the field holding the day offset is named as if days were counted from now. The fire date is actually counted from when the player first finished the tutorial. The name misleads readers about when notifications fire, so it should reflect the real anchor.

The class stores a day count in daysFromNowToFireNotification. GetFireDate adds 86400 times that count to GameData.Instance.PlayerData.firstTutorialFinishedTime. So the offset is measured from the first tutorial finish, not from the current time, and the name says the wrong thing. Someone reading it could assume the notification is rescheduled relative to "now" each time. I am renaming the field to daysFromTutorialEndToFireNotification so it matches the class name and the arithmetic. That is simpler than adding a comment or changing the computation, because the behaviour is correct and only the label is wrong.

The field is private. Besides its declaration, it is used in the constructor and in GetFireDate, and all of these change together. The constructor parameter is still called daysFromStartToFireNotification, and "start" is also vague. I am leaving it for now because callers might pass it by name, which would need a check. Behaviour does not change. A test could pin down that the fire date equals firstTutorialFinishedTime plus 86400 times the day count, whatever the current time is.